The import of checks from the old checkbook data is unreliable. A check number such as "12A" passes validation, yet the import then fails on it. Dates in a day-first locale can fail to parse or come out with day and month swapped. When reading the old data fails, the user sees nothing and the normal data load never starts. When inserting the transferred data fails, the status label still says "Success". Rows that pass validation should import using the value that was validated. Failures should be reported. The app should still load its normal data afterwards.

The read worker accepts a row when `Conversion.Val` of the CheckNumber text is above 0. Val reads only the leading digits, so "12A" is accepted as 12. The record is then built with `Conversions.ToInteger` on the whole raw value. That is a stricter parse, and it probably throws on "12A". The whole transfer then dies on a row the filter had just accepted. The simplest fix is to make the stored number come from the same test that let the row through. I'll set CheckNumber with `(int)Math.Round(Conversion.Val(...))`, the same way YPosition is already read a few lines above. I could instead tighten the filter to reject "12A", but that would silently drop checks users expect to see. Reusing Val keeps acceptance and parsing consistent.

This has edge cases. Val returns a double, so "12.6" becomes 13. Math.Round's default midpoint rounding sends "12.5" to 12. A value like "0.3" passes the `> 0` check and then rounds to 0. Those inputs are odd for check numbers, but a test should pin the chosen behaviour. A very large numeric string probably doesn't fit in an int once cast. I'm not addressing that here.

The date problem is a culture mismatch. The comment says Created passed IsDate under the current culture, but `DateTime.Parse` uses InvariantCulture. Under a day-first locale, "13/02/2020" fails and "03/02/2020" is read with day and month swapped. Parsing with CurrentCulture matches the check that admitted the value. I'll update the comment too, since it currently describes the bug.

In the read worker's completed handler, a result that doesn't evaluate above 0 just falls out of the `if`. There is no message, and neither the insert worker nor BackgroundWorker_ReadData starts, so the form never loads its data. I'll add an else branch that shows e.Result in a MsgBox. That result is the error text from the worker. The branch then starts BackgroundWorker_ReadData if it isn't busy, using the same IsBusy guard as elsewhere. A failed migration should still leave the user with the normal view. The comments in DoWork about what happens to an exception message need rewording to match.

The insert completed handler assigns `Label_Notification.Text = "Success"` before testing `Conversion.Val(e.Result) == 1d`. I'll move that assignment inside the success branch. On failure, the failure path's message box shows the error and the label keeps whatever it showed before. That is probably "Loading ...." or hidden, and I should check what the label reads at that point. I'll rewrite the comment above it as well.

Tests should cover these cases. A CheckNumber of "12A" imports as 12 instead of aborting the read. "0", an empty value, or text with no leading digits is still skipped. Under a day-first culture, a date like "13/02/2020" parses to 13 February. A forced read failure shows its message and still starts BackgroundWorker_ReadData. A forced insert failure never sets the label to "Success".